In the settings grid, under "06)自動既読判定・読み上げ判定", the two zero-point options are crossed. Toggling "01)…未読のままにする" (leave tweets unread when the auto-read point total is zero) actually changes the read-aloud setting. Toggling "02)…読み上げる" (read aloud when the read-aloud point total is zero) actually changes the leave-unread setting. Each option should change only the behaviour its label and description describe.

In the settings wrapper, each property's display attributes sit directly above a getter/setter that forwards to `_Setting.Client`. The property under DisplayName "01)自動既読判定ポイントがゼロの場合に未読のままにする" is `TalkAtZeroPoint`. The one under "02)読み上げ判定ポイントがゼロの場合に読み上げる" is `NotOpenAtZeroPoint`. The property grid takes its label from the attributes but writes through the accessor, so each row edits the other row's setting.

I can fix this in either of two ways. I could move the attributes, or I could swap the property names and their forwarding targets under the existing attributes. I will swap the names and targets. That keeps the "01)" and "02)" display order and the descriptions exactly where they are, and each property name then matches the client field it forwards to. That match is what makes this kind of mix-up easy to spot. The client setting fields themselves do not change. Any code that looks these wrapper properties up by name should probably be checked, since the names now land on the other row.

A test should find the property descriptor by its DisplayName "01)…" rather than by its name. It should set the value to false through the descriptor, then check that the client's `NotOpenAtZeroPoint` became false and that `TalkAtZeroPoint` kept its prior value.